ThoughtController looks up the thought text's Renderer component on every frame in Update, and again each time a message is shown. This lookup runs all the time for no reason and is wasteful. The controller should find the Renderer once and reuse it. Showing and hiding thoughts must keep working exactly as it does now.

Right now Update checks whether Time.time has reached hideTime, and if it has, it calls thoughtText.GetComponent<Renderer>() to disable the renderer. After the hide time passes, that check is true on every frame, so the lookup repeats forever. showMessage does the same lookup to enable the renderer. The component never changes, so I'll fetch it once into a private thoughtRenderer field and use that field in both places. PlayerController has the same pattern with its Rigidbody2D, which it reads in FixedUpdate-style code and in the animation coroutine, so I'm caching that in Start in the same way.

I'm doing the lookup in Awake, not Start, because Awake is also where instance is set. Other objects can call showMessage through that instance. If they call it before Start has run, a field filled in Start would still be null. thoughtText is assigned in the inspector, so it should already be set by Awake. A test should show a message, check that the "Thought" text is visible, wait past shortTime or longTime, and check that it is hidden again.